The XSLT template check still accepts only the old card address as the one allowed outbound link, the "mo-bag" badge anchor. Templates that now point that badge at the BraviVo site are rejected with the external-URL warning, while the outdated address passes. The check should accept the badge link with the BraviVo address instead, with every other rule for that anchor unchanged.

XsltSafety exempts exactly one anchor from the external-URL rule. It must have class "mo-bag", target "_blank", rel "noopener noreferrer", a fixed revert style and exactly five attributes. Its href has to equal one literal address, and that literal still names the old card site. The literal appears in three places. The XmlReader-based recognizer checks the element's attributes. The attribute scan skips the XSLT_EXTERNAL_URL warning when cardLink is set, local is "href" and value equals the literal. The regex path matches the same five attributes from a dictionary. If these three disagree, a template could pass one path and be flagged on another, so all three have to move to the BraviVo address together.

I am replacing the literal in each place and leaving the rest as it is. Pulling the value into one shared constant would prevent this kind of drift, but I am keeping this edit to the address. The exemption compares the value exactly as written, with no trimming, so case or whitespace variants must stay flagged. Tests should cover four cases: a template with the new href and the other four attributes passes cleanly; the old address now raises XSLT_EXTERNAL_URL; a sixth attribute or a changed style still disqualifies the anchor; padded or re-cased hrefs are still rejected. Any shipped templates that emit the badge probably need the new address too, and that still needs a look.